Several additions to a storage in quick succession, such as incoming SMS arriving close together, make the saves collide on the same file. That logs "Error writing storage", and after a restart not all items come back. Reading a file in again should also not disturb other code working with the items. The reported storage size is larger than the serialized data it is meant to measure, and should match it.

At the moment `Save` creates the `StreamWriter` for `fullFile` outside any lock and only takes `lock (_Items)` around `Serialize`. Two quick additions therefore both open the file at the same time, and one of them fails. `Read` makes the lock problem worse because it assigns a brand-new deserialized list to `_Items`, so the object being locked on changes. Code that already holds or waits on the old list is no longer excluded from code that locks the new one. `StateStorage` solves the same kind of issue with a separate lock object. Here, though, the list itself serves as the lock and is probably used that way elsewhere. So I keep the reference stable: `Read` deserializes into a local, then clears `_Items` and fills it with `AddRange` under the lock. This keeps the rule that items added in memory before `Read` are dropped.

In `Save` I move the lock so it covers opening, writing, flushing and closing the file, so only one save touches the file at a time. `GetSize` returns `GetBuffer().Length`, which is the capacity of the stream's buffer and not the bytes written. `memoryStream.Length` is the actual serialized size, and the doc comment needs the same correction. The test adds a burst of SMS items, waits, and then reads them back through a fresh storage on the same folder. It expects all 20 items and no logged "Error writing storage".